Value-expression filters in the queryable store break or give wrong results when the two sides differ in type. Comparing an int property with a long? property narrows the long? to int: a null throws, and a value past int's range wraps and can match the wrong row. Comparing an enum property with a string property throws, because no such conversion exists. The string operators also lower only the left side, so contains, starts-with and ends-with filters are case-sensitive when the value is an expression. Mixed-type comparisons should neither throw nor narrow, and string operators should ignore case on both sides.

In BBPredicateBuilder, when a property is compared with another expression of a different type, the fallback branch converts the right side to the left's full type. For an int Score against a long? Big that means Convert(right, int), which loses data in two ways: a null Big throws when converted to plain int, and a Big of (1L << 32) + 30 wraps to 30, so a row whose Score is 30 would falsely match. The enum-versus-string branch calls Expression.Convert(left, typeof(string)), and expression trees have no such coercion, so building the filter throws before any query runs.

For numbers I want to widen, not narrow. When the left type is primitive, the right is not an enum, and the right's TypeCode ranks above the left's, I convert the left to the right's type and keep the left's own nullability. The final MakeBinary then lifts int against long? to long?. In every other case the right is converted to the left's underlying value type while keeping the right's nullability, instead of being forced to left.Type outright. Comparing TypeCode values is a rough way to find the wider type, but it fits the integral and floating ladder well enough here. A full numeric-promotion table would be heavier than this problem needs. For enums the simplest correct fix is to call ToString on the left, so the enum's name is compared with the string. That comparison stays as sensitive to case as the plain equality operator is.

MakeComparisonV2 passes the value expression straight into Contains, StartsWith and the other string calls, while the left side goes through MakeString. If MakeString lowers the text, as the case-insensitive behaviour suggests, an upper-case value such as "ET" can never match. I'll wrap the value in MakeString at every string-operator call site and update the doc comment to say both sides are lowered. The "in" operator probably needs a look too, so that it takes the value as one whole value and does not split or mis-type it.

Edge cases: rows where Big is null must simply not match under the lifted comparison. An enum whose default value is unset still has a name (Alpha), so it can match a Name of "Alpha". And "beta" must not equal Beta under plain eq.

For tests I'll add Big as long? and Kind as an enum to the test Item, with data chosen so that narrowing would visibly go wrong. Score eq x.Big should give exactly "1,4": item 3's wrapped value must not match, and item 2's null must not throw. Kind eq x.Name should give "1". Because BBPredicateBuilder is internal, a theory will reach MakeComparisonV2 through reflection. It will check "in" on Name and on Score, case-insensitive contains and starts-with, and "!e" with "HA", which should leave out only Alpha.